The intro's core-loop graph does not wire up its early nodes. Several event handlers never reach the graph: the uScript start and late-start events, the custom events (both the plain and the GameObject-carrying kinds), the key event, the receive-signal event, the toggle-component outputs, the SmartObjectSelection Regular and Tommy outputs, and the audio-finished outputs for the lowest-numbered nodes. Until each of these events forwards to its relay in the graph, the intro sequence cannot start or move forward. Incoming event data such as sender, event name, payload and signal also has to be available to the graph when its relay runs.

The IntroCoreLoop partial class already has a run of small handler methods, each of which passes an event to its matching Relay method. The doc comment above them says the graph is reached only through these methods. The run begins at the toggle-component OffOut and ToggleOut for node 26 and continues upward from there. Nothing before it exists: the start events for node 33, the custom events, the key event for 104, the signal for 275, and the outputs of nodes 0, 7, 14, 20, 21, 22 and 23, along with OnOut for 26. The registration code in the related file attaches handlers by name with += new System.EventHandler(...). It probably also refers to these lower-numbered handlers, so without them those events either fail to compile or never reach a relay.

My fix is to write the missing handlers in the same form as the existing ones. For a plain EventArgs or LogicEventArgs event, the handler is a single line that calls the relay. I am keeping them as named methods and not using inline lambdas at the subscription site. The unregister path needs the same delegate to detach, and a named method lets -= work cleanly. The comment also promises one place to update when a Relay is renamed, and named methods keep that promise.

The custom-event handlers take more care. The bool-args form, used by nodes 37, 73, 101, 183 and 231, carries Sender and EventName. The GameObject form, used by 83 and 109, also carries EventData. The receive-signal event for 275 carries Signal. Each handler has to copy these into the matching event_UnityEngine_GameObject_* fields before it calls the relay, because the relay reads those fields and not the args. If I reversed that order, the graph would act on data from the previous firing. The field names follow the node number, so a copy-paste slip between 83 and 109, or between 37 and 73, would send one event's data into another node. I will check each pairing by eye.

The uScriptStart and uScriptLateStart handlers for 33 carry no data and only relay. SmartObjectSelection fires separate Regular_Out and Tommy_Out events for both 7 and 14, so each one needs its own handler. The toggle components at 0, 20 and 22 each need all three outputs (OnOut, OffOut and ToggleOut), even if the graph connects only one of them, because the registration code probably subscribes all three.

Other things need a look too. Every Relay_* these handlers call has to exist, with exactly these names. Every event_* field has to be declared with a type that matches what the args expose. The Start and OnEnable methods in the related file sync and register the Unity hooks and set m_RegisteredForEvents. Those methods depend on the subscriptions resolving to these handlers, so I will confirm that each += has a matching -= in the unregister path and that the two refer to the same methods.

A test should raise each event on its node and assert that the matching relay runs exactly once. For the custom and signal events, it should also assert that the event_* fields already hold the sender, name, data or signal from that call when the relay starts. One more check is worth adding: after the graph unregisters, raising the events again should not reach any relay.